The overview tab's legend grid has an unclear name, nSrtoFYy8L, so code that reads or rebinds it is hard to follow. I want it renamed to something descriptive, OverviewLegendGrid, everywhere it is used, with no change in behaviour, so the unit-conversion and sorting code reads clearly.

In this file, the tab-0 case of the size-unit conversion does three things with nSrtoFYy8L. It casts the grid's DataSource to DataTable, rewrites the display values row by row from the raw size column, and assigns the same table back. After that it does the same for OverviewFilesGrid. The name tells a reader nothing, and it sits right next to the well-named OverviewFilesGrid. I'm renaming the field itself rather than adding an alias or a wrapper property, so there is only one name for the grid.

Because it is a field rename, every reference has to move together, or the build breaks. That means the designer-backed declaration and ParsePercentValues, the other unit-conversion handlers, the double-buffering setup, the font assignment, the cell double-click and column-header sort handlers, and the tests that reach form.nSrtoFYy8L. Control names can also show up in designer strings or resource keys, so I still need to search for those. Existing tests should pass after the rename with only the field name changed in them: the legend has 7 rows, the "Other" row reads "100%", and double-clicking it opens the FileViewerForm.